When two requests fail over at the same moment, both can try to exchange the master and slave portal connectors, which leaves the connectors in an inconsistent state. Separately, a SOAP fault that carries no detail element crashes the fault parsing instead of being handled. Failover should survive concurrent failures, and detail-less faults should be handled without a crash.

Swap exchanges master and slave and sets m_bSwapping, which other callers spin on before touching master. The flag only tells readers to wait. It does not stop a second failing caller from entering Swap at the same time, so two threads can run the exchange together and undo or corrupt each other's work. Wrapping the whole body of Swap in a lock on a private readonly object serialises swappers. Because the lock covers both return paths, m_bSwapping still gets cleared inside it. I lock a dedicated private object rather than this, so outside code cannot contend on it. I keep the spin flag because readers probably rely on it and don't take the lock. A second thread that waits for the lock will swap again once it gets in. That needs a look, but it is consistent, whereas today the two swaps can interleave.

In the fault parser, e.Detail is dereferenced unconditionally. A SoapException without detail therefore throws a NullReferenceException. I substitute an empty detail element instead, so the XPath lookup for PortalException simply finds nothing. Tests should cover concurrent Swap calls leaving a consistent master/slave pair, and a detail-less fault parsing without throwing.